The WebSocket client's connect and reconnect loop misbehaves in a few edge cases. If the client is stopped or its token cancelled while it is resolving a node address, it still goes on and opens a connection. Cleanup after a connection ends can close or null out a newer socket instead of the one that just finished. Multi-byte UTF-8 characters that straddle receive chunks come out garbled. Heartbeat failures sometimes fail to tear the link down promptly. The client should stop cleanly when asked, touch only its own socket, decode text faithfully, and drop dead links at once.

The connect loop awaits `NodeDiscovery.Shared.BestWssAsync()` and then goes straight on to build a `ClientWebSocket`. It never rechecks `ct`, so a cancellation that lands during node discovery still produces a fresh connection. At the bottom of the loop only `_stopped` and ForceLogout are checked before reconnecting. In the finally-style cleanup, `TryCloseSocket()` acts on whatever `_socket` currently holds, and `_socket = null` wipes the field with no condition. If another path has already installed a different socket, this iteration's cleanup closes or forgets the wrong one. My fix is to check `ct.IsCancelled()` right after discovery and again next to `_stopped`. For cleanup I use `Interlocked.CompareExchange(ref _socket, null, socket)` so the field is cleared only if it still points at this iteration's socket, then call `socket.Abort()` on the local instance. A graceful close handshake on a connection that is already broken can hang. Abort is immediate.

The heartbeat path has the same issue. A failed send or a pong timeout means the link is dead, and a close handshake would only wait on it. So I abort `_socket` directly. I read the field once through `?.` because it may already be null after cleanup. I also need to look at whether `TryCloseSocket` still has callers, such as stop or logout, that really do want a graceful close.

In the receive loop, calling `Encoding.UTF8.GetString` on each chunk breaks any code point that crosses a buffer boundary. With Chinese text and a 16 KB buffer, that is easy to hit on large messages. A stateful decoder created once per receive loop, with `flush` set to `res.EndOfMessage`, carries partial bytes over to the next chunk and resets at each message end. Tests should cover a CJK payload split mid-character across frames, which must arrive intact. They should also cover cancelling during node discovery, which must open no socket, and a stale iteration's cleanup, which must not null a newer `_socket`.